Reprinting the last ticket ("Reimprimir") only works on the USB path, where the ticket goes through PrintTicket. When the ticket printer is on a port such as LPT1, it never reprints. Cashiers need to reprint invoices and roll tickets on whatever printer is configured.

Today imprimirTicket2 checks Global.T_Construido. If it is empty, it shows "No hay ticket para reimprimir." and stops. Otherwise it always calls PrintTicket. That is the USB printing path. For a non-USB Global.Puerto_Ticket, the original ticket was written straight to the port, so a PrintTicket-based reprint does not reach that printer. Also, the code that builds the invoice text (textfinal) and the roll ticket (VOU1) writes them to a file but probably never stores them in Global.T_Construido. On those paths the reprint finds nothing.

So both builders should set Global.T_Construido after writing their text. imprimirTicket2 then branches on Puerto_Ticket != "USB". In that case it ASCII-encodes T_Construido, opens the port with CreateFile on Puerto_Ticket plus ":", writes the bytes and returns. It skips writing only if the handle is invalid. USB keeps the PrintTicket route. This mirrors how the port is probably written the first time, rather than sending everything through PrintTicket. The existing roll/invoice test should call Label3_Click after Cobrar and assert that the number appears exactly twice on LPT1.